V2 host pools listed in this window have no name, so they are hard or impossible to tell apart. They should be named like they are elsewhere in the app: the pool name plus the "²" marker, and the subscription name too when subscription display is switched on.

Right now, when this code wraps each V2 pool (pool2) in a HostPool, it sets only TenantGroupName to the hard-coded "\\\\WVD2\\\\" marker and TenantName to pool2.Id. HostPoolName stays unset, so whatever binds to the name shows nothing for these pools. The rollout code already builds the same wrapper and sets HostPoolName from the pool name with " ²" added. When _ShowSubscription is true, it also appends the subscription name in parentheses via GetSubscriptionNameFromResourceId. I'll copy that expression exactly instead of building a name from the resource Id, so the same pool reads the same everywhere. The `using static WVDAdmin.WVD` already in this file makes _ShowSubscription and the helper reachable without qualification. I'm also adding the Compute.Fluent and Compute.Fluent.Models usings, probably for compute types this file uses after the other files drop or move their imports. That still needs a compile check.

TenantName must stay the Id, because matching is probably done on it and not on the display name. Whether GetSubscriptionNameFromResourceId copes with a subscription that isn't cached still needs a look. A test should check the name with _ShowSubscription off ("name ²") and on ("name ² (subscription)"), and check that TenantName is still the pool Id.